The parameterless FBShare picks its title with a hard-coded upper bound of 2, so adding or removing a title would silently skip entries or throw an index error. The share picture's URL is also held in a variable whose name suggests a game link, which misleads anyone reading or editing the share code. Title selection should follow the list's actual size, and the naming should say what the value is.

Today FBShare() builds a two-element titles array and indexes it with Random.Range(0,2). The comment above that line explains that the integer overload excludes its upper bound, so one of the two titles is chosen. That works only while the array has exactly two entries. If someone adds a third title it is never picked, and if one is removed the index can land out of range. Bounding the range by titles.Length keeps the exclusive-max behaviour and ties it to the data. That makes the comment redundant, so I drop it.

In the four-argument FBShare, playGameLink actually holds the image URL and is passed only as the picture argument to FB.Feed. The separate link variable is the real link. I rename it to pictureLink and update both FB.Feed calls, the one without a callback and the one with it, so the branch that avoids passing a null callback stays as it is. Nothing else in the file seems to use the local. A test would check that every index Random.Range(0,titles.Length) produces is valid and that each title can be selected.